The "Salir" button on the TPV form does not shut the terminal down cleanly: the form may stay open, or the clock/background threads keep running after the user leaves. Pressing exit should close the form and stop every background worker, so the application ends without stray threads. A test should cover this. The machine-check part of the existing super-user test should also be dropped, keeping that test to connecting and sending credits.

The existing super-user test covers two things. It connects, presses Button2 and checks that Maquina(4, "lce") rises by 10. Then it marks Maquinas(2) as disconnected, presses Button1 and asserts that it is connected again. That second half mixes a separate behaviour into the test, so I'm cutting it and renaming the test to say it only connects and sends credits. What is missing is any coverage of cmdSalir. After the exit click, the form should be disposed and boolRelojEnMarcha should be false, which shows the clock loop has been told to stop. I still need to check the exit handler itself and make sure it actually clears that flag and disposes the form.

The tricky part is that exit probably ends in Application.Exit. That posts a quit message on the calling thread's queue, and if it runs on the test runner's thread it could tear down the dialogs used by later tests. So I open the TPV and click Salir on a dedicated thread and join it with a 60000 ms timeout. A hung shutdown then fails the test instead of blocking the run. I call Application.DoEvents afterwards to drain any leftover quit message, as the comment in the test explains. Finally I assert IsDisposed and the stopped clock flag on the form instance the thread captured.